The tests for the quick functions popup, and the code they drive, use member names that say nothing: the engine class, its dictionary of named tables, a popup's result list, the call that closes a popup, and the registry of open popups. Reading a test means translating each name from its doc comment or from how it is used, which slows down review and makes mistakes easy. These central members should have descriptive names across the project, with behaviour unchanged and every existing test still asserting the same things.

Today the QuickFunctionsTests fixture declares its engine as `AeQ4vQv`, reached through `aeCore.Ae0q6bv5g.AeQ5x0vK`. It places a working table into `engine.AeQX5vV["ᴁ Current Table"]`. It fills a chooser popup by setting `AevGw` and closes it by awaiting `Ae0vWJ()`. It then asserts that `aeCore.Aeq2b0bk` is empty, and later indexes the same collection with "/quickfunctions" to cancel that popup's token source. None of these names hint at their role. The engine's own doc comments already give the meaning plainly: "The named tables; 'ᴁ Current Table' is the working one", and "The options of the command being run". So the confusion comes only from the identifiers, not from unclear design.

I am giving these members names that match what they do. The class becomes `Engine`, the table dictionary `Tables`, and the options dictionary `Options`. The option helpers become `GetOptions`, `GetBoolValue`, `GetOption`, `OptionExists`, `MoveDateRange` and `GetOptionText`, plus `CopyTable`, `Reset` and `EvaluateCellReference`. On the popup side, the result list becomes `Result`, the incoming list `Values`, the close call `CloseDialogAsync`, and the registry on aeCore `OpenPopups`. The UI-context pair becomes `IsOnUiContext` and `UiContext`. The scope type becomes `CancellationScope`, and the URL opener `OpenUrl`. I could add readable aliases that forward to the old members, but that leaves two names for each thing and invites new code to keep using the old ones. A straight rename keeps one surface.

I am deliberately not renaming everything. `Aey8vq`, `AeKjy`, `AeJWW`, `Ae5j2z8g8j`, `AeY4kY`, `Aeqzz2w` and others keep their current names for now. That keeps the change a pure rename with a reviewable scope, and it means this file still mixes old and new names. The two `GetOption` overloads must both move together, and so must both `EvaluateCellReference` overloads, including the one that forwards with a null format. Otherwise calls left under the other name would no longer compile.

Every caller has to follow. The other test fixture uses `Ae0vWJ`, `AevGw`, `Ae8qXVG` and `AeQX5vV` on the wizard, chooser, schedule and quick functions popups. The page component reads `pageState.Ae8qXVG`, awaits the UI context in its finally block, opens the help link, and wraps the query read in the cancellation scope. Besides those, the rest of the project probably references these members in many places that still need a look. Doc comments should keep describing the same behaviour under the new names. Since everything goes through the compiler, a missed reference fails the build rather than changing behaviour, which is what makes a bulk rename low-risk here.

No new behaviour needs pinning down. The existing tests are the check: they must compile against the new names and keep every assertion as it is. That covers the folder coming back from the chooser into the text box, the written script lines, the empty open-popup registry after closing, and the refresh restoring the original four columns instead of the "Other" table. If any expectation has to change, that signals the rename altered semantics somewhere.